Two problems in the game manager need fixing. First, pink sheep spawn at the wrong rate. Their spawn chance is driven by the normal sheep's tuning value, so changing the pink sheep's own ratio does nothing. Pink sheep should follow their own ratio, like the gray and child sheep do.

Second, the star count on the sheep-get dialog and the right-edge position where clouds and cloud sheep enter the screen are hard-coded in several places. They should each come from one named value, so they can be changed safely without missing a copy. Nothing the player sees should change apart from the pink spawn fix.

The spawn selection is an if/else chain. Each branch scales `Random.value` by a per-type ratio and compares it to a threshold. Gray uses `GRAY_SHEEP_RATIO` against 49, and child uses `CHILD_SHEEP_RATIO` against 999. The pink branch is the odd one: it tests `Random.value * NORMAL_SHEEP_RATIO` against 99. The pink sheep's appearance is therefore tied to the normal sheep's tuning, and any separate pink value is ignored. This looks like a copy-paste slip. I'll switch that branch to `PINK_SHEEP_RATIO` so every sheep type follows its own constant. I still need to check that `PINK_SHEEP_RATIO` is declared next to the other ratios and what value it holds. If it is 99 or less, the branch can never fire, because `Random.value` is at most 1. That would quietly remove pink sheep altogether. The branch order stays the same, so the gray check still runs before pink, and the child check still runs only after pink fails.

The star dialog has two loops, one resetting stars and one in the path/animation setup. Both walk from 1 to a literal 7 and look up `"Image_star"+i` under `SheepGetDialogPanel`. The comment also says "seven stars". I'll replace the literal with `MAX_STAR_COUNT`, declared with the other constants if it doesn't already exist, and set to 7 so behaviour is unchanged. Any other place that assumes seven stars, such as where stars are turned yellow or rotated for a rating, probably needs the same constant and still needs a look. The comment can stay accurate as long as the value is seven. There is one real edge case. `transform.Find` returns null when the panel has fewer children than the count, and the chained `GetComponent` call would then throw. So the constant must match the prefab.

The cloud code checks wrap-around against `CLOUD_LEFT_MAX_VIEW_PORT`, but respawns clouds at a hard-coded viewport x of 1.0. The cloud-sheep spawner uses the same literal. I'll give the right edge a matching constant, `CLOUD_RIGHT_MAX_VIEW_PORT`, and use it in both places, so the left and right bounds are defined together. With a value of 1.0 the spawn position stays where it is now: `half_width` is still added to the world x, and the vertical band stays `Random.value * 0.25f + 0.75f`. I considered pulling the whole spawn-position calculation into a shared helper, since the two sites are almost identical. That is a larger refactor than this cleanup needs.

Nothing outside this file should need to change, apart from making sure the new constants exist and that nothing else still uses a raw 7 or 1.0 for these purposes.

Testing should focus on the pink fix, since it is the only change in behaviour. With `NORMAL_SHEEP_RATIO` held fixed, changing `PINK_SHEEP_RATIO` should change how often pink sheep appear, and changing the normal ratio should no longer affect pink. A check on the dialog should confirm that all seven stars reset to `star_gray` with zero rotation. A check on clouds should confirm that a cloud leaving past the left bound reappears just beyond the right edge, in the top quarter of the screen, exactly as before.